Setting the parent item on this repository entity never stores it: its serialized column stays null, and the value lands in the item column, overwriting the item. Edits made to process, item or parent content after assignment are also not reliably saved. All three should persist their current state.

Each setter serializes the value and subscribes to Content.ElementChanged. The handlers for Process and Item re-serialize through the property getter, which probably rebuilds the object from the stored string. So the change that just happened to the live object is lost, and only the old snapshot is written back. The parent-item setter is worse. It calls serialize, which chooses the target column by runtime type. A parent is an Item, so it fills SerializedItem. Its handler serializes Item rather than the parent. SerializedParentItem is get-only and initialised to null, so nothing can ever write to it.

I'm making every handler close over the assigned value, so it captures the object that actually changed. serialize can't tell a parent from an item by type. So for the parent I write SerializedParentItem directly with JsonConvert, and give that column a private setter. I'm not adding a flag to serialize for this. Tests should check that assigning a parent fills SerializedParentItem and leaves SerializedItem untouched, and that changing content after assignment updates the stored string for all three.